The code that merges a site's declarations into the level does not build. The merge calls name-qualifying helpers (Made, Qual, QualBlock, Visual and others) that the method does not define. The recipe-needs loop still reads an Item field on the needs entries. The loop that reads a thing's takes list uses a name that probably clashes with one already in scope. I want it building again, with merging behaving as intended. A site's own items, blocks, shapes, looks, sprites, sounds and moves get the site's name put before them. Names that belong to the level stay as written, so sites and the level do not collide.

The merge walks each declared thing of a site and rewrites its name fields through small helpers. Recipes go through Made(words, x.Title), QualBlock(x.At) and Qual on each need and keep, and looks go through Visual. After the merge, sites are sorted by ordinal name so the order they were merged in does not matter. The helpers are not defined in this method, so the calls do not resolve. The needs entries are tuples whose first element is now named Block, not Item, so x.Needs[i].Item no longer compiles. I rebuild each entry from Block and keep the Count.

I define the helpers as local functions at the end of the merge method. They need the method's own state: the prefix pre, the sets of the site's own names (items, blocks, shapes, sounds), the site s with its Folder, and the declaration d with its Moves. Local functions capture these directly, where class methods would need a long parameter list. Names<T> only wraps Set, so it can be static. The rule for each helper is the same: put pre before a name only when it is the site's own, and pass null through unchanged. Qual accepts either an item or a block name. QualBlock checks blocks only. QualShape also handles the "block:" form: when the part after the six-character prefix is one of the site's blocks, it becomes "block:" + pre + that name, and any other name falls back to the site's shapes. Visual and Sprite ask the folder whether it owns the name; Sprite asks about the picture from Skin.PictureOf, not the sprite name itself. Heard accepts a declared sound or a sound file the folder owns. Frame checks whether d.Moves has a move of that name.

In the takes reader I rename the foreach variable from v to one. My guess is that v now clashes with a name already in scope, which C# rejects. The logic stays the same: a single string is one entry, a table must hold only strings, and anything else fails with the same message.

Edge cases are null names, a site whose Folder is null (Visual, Sprite and the folder part of Heard then leave names alone), and "block:" shapes that name a level block, which stay unprefixed. A test should merge a site that names both its own things and level things in recipes, shapes, looks and sounds. It should check that only the site's own names get the prefix, that "block:" shapes are handled, and that need counts survive the rewrite.